The NX property editor's main model no longer fits the rest of the PropEditorNX code once it moves into the Lorvolin namespaces. It still imports namespaces that are gone or renamed, and it keeps connection state that is wanted in one place. The model should build cleanly against the current namespaces and share that state with the rest of the editor.

Right now PropEditorNXMainModel is a plain class that declares three public fields at its top: RecType (the connected model), RecVersion (the firmware version) and ActMode (whether a terminal or the ASM is calling). The file also imports AcSettingCtrl and DBAccess. Sibling files in PropEditorNX are already moving to the lowercase dbAccess namespace and pulling in PropEditorNV for shared types, so this file most likely fails to resolve types after the rename.

I'll switch the imports to dbAccess and PropEditorNV and drop AcSettingCtrl. I'll also make the class partial and remove the three fields from this file, with the intent that they live in another part of PropEditorNXMainModel. Declaring them in two parts of a partial class would be a duplicate-member error, so I still need to check that exactly one part declares them with the same types and public access. Callers keep using the same member names.

Before settling on this, I need to confirm that nothing else in this file still uses a type from AcSettingCtrl. A build of the whole PropEditorNX project is the real test here. After that, a quick check that the display-eligibility code, which reads RecType and RecVersion, still sees the values the caller sets.